Across the packaging code, many small methods build a value, store it in a local variable such as result, writers, entries, retval, ret or modelName, and return that variable on the very next line. This adds noise, and some static analysis rules flag it as an unnecessary assignment before return. I want these methods to return the expression directly so they are shorter and easier to read and the warnings go away. Behaviour must not change: every method must still return the same value, including null where it does so today.

In this file, MakeManageFileWriters builds a List of ManageFileWriter instances (BackupInfoWriter, LmFileListWriter, ReferenceLogoListWriter, ReferenceFontListWriter and others) into a local named writers and returns it. Several reader helpers follow one shape. Each formats a manage file name through PackageFileNameFormatter, finds the path with FindByFileName, creates the matching reader (CounterListReader, ReferenceLogoListReader, ReferenceFontListReader, LmFileListReader), stores the result of Read in a local named result and returns it. The BackupRoot deserialization path does the same with SerializationUtil's DeserializeBackupRoot, which also sets the out parameter delayInitializeItems. None of these locals is used for anything other than being returned, so they add nothing.

I'll return each expression directly and keep the surrounding statements exactly as they are. The reader is still built in a local because it is needed for the call. I could also inline the fileName and path locals, but they keep the lookup chain readable, so I'll leave them. For DeserializeBackupRoot, returning the call directly still assigns the out parameter before the method returns, and the early return null guard above it stays the same. The collection initializers keep the same elements in the same order. The same cleanup belongs in the related files: CreatePrimEntries and CreateRootEntry in the LoggingData writers, and GetShortMainVersion and GetModelName. There the conditional branches that return null must keep doing so.

This is purely a refactoring, so existing tests should pass without edits. If any test is needed, it should pin down that the writer list still has the same count and order, and that the reader helpers return what the readers produce.